Switching the active player to one whose last scene differs from the current one goes wrong: once that scene loads, the player's scene object reference (`_395`) is looked up again and overwritten. The reference should stay as the scene load leaves it, and the saved position should apply to it.

When the active player changes and `next.m_lastScene` differs from `m_currentScene`, the code calls `paoOpenFile58` to open that scene. Then, if a current scene exists, it always sets `next._395` from `m_currentScene.paoOpenFile48(next.pao_currentObject)`, whichever path was taken. Opening a scene through `paoOpenFile58` probably sets up the player's scene object itself. If so, the lookup straight afterwards replaces that reference with a plain fetch by `pao_currentObject`, which may not match the object the load placed. The later block restores `m_lastX1K`/`m_lastY1K` onto `_395`, so it could move the wrong object.

My fix is to run the `paoOpenFile48` lookup only when no scene load happened, as an else branch guarded by `m_currentScene != null`. The early return when there is no current scene stays. The position-restore block stays, so after a load it acts on whatever `_395` the load left. I still need to confirm that `paoOpenFile58` really sets `_395` for the player on that path. If it does not, `_395` would stay stale. A test should switch between two players in different scenes and check that the restored player's object and coordinates match what was saved. It should also check that switching within the same scene still looks up the object.